The temperature query reply types have misleading names. The reply's count property is misspelled as `Picdcount` when it counts PC ids. Each temperature record exposes `Pcidarr`, which suggests an array but holds a single PC id string. The query method also names its local UDP client `m_Client`, which looks like a field. Callers and tests have to use these confusing names. I want the public properties to read `Pcidcount` and `Pcid`, with matching backing fields, and the local variable named plainly. Parsing, encoding and network behaviour must not change.

Today the query method builds a `Temperaturereq` from the PC id list. It sends it over a `UDPClient` held in a local called `m_Client`, waits up to 31000 on `Receive`, and parses any reply with `Temperaturerep.Parse`. The reply struct stores the header, an int read from `countIndex` into `m_picdcount`, and a list of `Temperature` records. Each record holds five floats and an `SStr` named `m_pcidarr`, read at `startIndex + 20`. `ToBytes` appends that `SStr` only when its `ByteLength` is greater than 0.

The problem is only naming. "picd" is a letter swap of "pcid", which is the term used everywhere else, including the `pcidlist` argument and the `//PCID` comment. `m_pcidarr` names one parsed string, not a collection. The `m_` prefix on a `using` local breaks the convention that `m_` marks struct fields, like `m_header` and `m_cpufan`. Readers stop at these names, and the tests have to repeat them.

I'll rename the fields and their public properties together: `m_pcidcount` with `Pcidcount`, and `m_pcid` with `Pcid`. I'll rename the local to `client`. Keeping the old property names as obsolete aliases next to the new ones would be the gentler path. But `Picdcount` and `Pcidarr` are typos more than a contract worth keeping. The callers I know of are inside the solution, so a clean rename is simpler than carrying two names. It is still a breaking change for anything outside that reads these properties. I'll search the whole solution for `Picdcount` and `Pcidarr` rather than assume the tests are the only users.

No byte offsets, conditions or guards move. The `data.Length >= countIndex + 4` check still decides whether the count is read. The `ByteLength > 0` check still decides whether a record's id is encoded. The header-only and truncated reply cases should behave exactly as before. The version-sending code has the same `m_Client` local and an `rbUrl` local holding the `httpUrl` setting. I'll tidy both there for consistency, and drop a couple of redundant casts in nearby code while I'm at it. None of this should alter what is sent or how it is parsed.

The existing tests already cover what matters. One is the end-to-end query with "pc-2" and "pc-9", checking the count of 2, the id strings, and the float values. The other is the direct `Parse` test with header-only and truncated input. They only need the property names updated, and they should pass with the same expected values. That shows the rename kept the wire format and parsing results unchanged. A build of the whole solution will catch any caller I missed.